The round tests check layout, music and balloon behaviour, but nothing checks which sprites actually appear. A wrong asset on the drag target, a balloon that keeps its intact picture after being popped, or a wrong medal image on level select would all go unnoticed. The tests should confirm that the expected artwork is shown at each of these points.

Today MatchingEverySlotWinsShowsLevelUpAndReturnsToLevels opens a "novlce" round and checks that one of the bgm_game tracks plays, but it never looks at the Image on drag/main. The balloon test picks a balloon clear of the tool-scene ball at the origin, touches it inline, and then looks only at the collider and the fade of the alpha. So a mix-up in sprite loading would still pass. In the round test I'll check that drag/main's sprite name is one of "1", "2" or "3", which mirrors the pick of bgm tracks. That allows the random choice while still catching a missing or wrong sprite.

For the balloons I'll store the chosen balloon in a local so I can check it before the touch. Its sprite should be "balloon" plus its own name plus "-1". After the touch, the popped balloon, the single one whose BoxCollider2D is disabled, should show the same form ending in "-2". This probably means balloon object names carry their colour or index, which I should confirm against the prefab naming. Checking the popped one by its own name rather than the touched one's does not confirm that the touch hit the intended balloon. In the level select test I'll also check that the medal sprite is "numbers" after choosing level 2.